The CalraTo import test class contains a test, ProductsAndOrdersCompareAndMapByTheirCrmIds, that checks how articles, products, work orders and orders are compared and mapped by their CRM ids. It exercises the JalraTor comparing and mapping helpers directly instead of the import code this class is meant to cover. It should be taken out so the class tests only the import behaviour.

The test class mostly drives the import and asserts on what lands in the database, such as the str_assigner values on imported_customer. One test instead calls Comparer.CompareList and Mapping.MapToDbObject itself. It compares imported_article rows with Product objects and checks which are added and which are changed, then maps a product into str_no and str_name. It does the same for workorder against Order through str_external_reference, but checks only which order is added, not which is changed. That checks the library's id-matching and mapping rules, not CalraTo's import flow. Keeping it here ties these tests to the Comparing and Mapping namespaces. If that behaviour needs coverage, it probably belongs with the library's own tests, which I still need to check.

I will delete the whole test and the two using directives for JalraTor.EntityFramework.Comparing and JalraTor.EntityFramework.Mapping. Nothing else in the file appears to use those namespaces, but I should confirm that the file still builds without them. The customer-assigner test before it and the theory after it stay unchanged. No production code changes, so the remaining tests should behave exactly as they do now.